When the workflow preprocessor inlines function calls, two problems show up. First, if a call omits an argument for a parameter or passes the same one twice, preprocessing crashes with an unhandled exception instead of reporting a normal error that names the call and the parameter. Second, when the same function is inlined more than once, every copy shares the same return flags, so a return taken in one call can cause actions in another call to be skipped. Each inlined call should behave independently, and bad arguments should produce a clear preprocessing error.

Right now, when a call is inlined, the function body is copied and renamed to "action_list", and then each parameter is bound by looking up the matching argument with LINQ's Single on the typed argument collection (Argument_OfTypeStringArgument, Argument_OfTypeBoolArgument, and so on). The existing comment already admits that a missing or duplicated argument throws InvalidOperationException, and that Preprocess does not catch it. So a user's authoring mistake comes out as a crash and not as a diagnostic.

The second problem is about return flags. The body holds primitive string values of the form _return_ followed by digits. These are probably produced when return statements are lowered into flags that guard the rest of the body. Copying the body unchanged means every inlined instance of one function refers to the same flag names. Once one call sets its flag, a later inlined call that checks that same flag can skip actions it should run. The fix is to rename them per copy. I walk the copy's descendant PrimitiveInstances whose StringValue fully matches ^_return_[0-9]+$ and map each distinct old name to a fresh "_return_" + NextReturnIndex(). I use a dictionary so every occurrence of one flag inside the copy maps to the same new name, and so separate flags stay separate. I materialize the query with ToList before mutating, because I change StringValue while filtering on it. This needs to happen before parameter substitution, so that a string argument value which happens to look like _return_N is not renamed. The anchored regex also keeps partial matches out. NextReturnIndex is probably the same counter that hands out these flag numbers elsewhere, and I should confirm it really is.

For the arguments, I could wrap the whole loop in a try/catch around InvalidOperationException. That would be too coarse, though, and it would lose which parameter failed. A small generic helper, SingleArgument<T> constrained to Argument, keeps each branch to one line. It filters by ParameterName, and if the count is not exactly one it adds a message to errors naming call.FunctionName and the parameter, then throws PreprocessorException. That matches the way the rest of the preprocessor reports errors, presumably so that Preprocess catches that exception and surfaces the errors list. That assumption needs a look. Both zero arguments and two or more arguments take the same path. Extra arguments that match no parameter at all are still not detected, and that stays as it is.

The stale comment about Single goes away with the change.

Tests should cover these cases. A function with a return, called twice in sequence, must run the second call's actions even when the first call returns early. Two return flags within one body must stay distinct after renaming. A call missing an argument, and a call duplicating one, should each yield the error message and no unhandled exception.